The combo-box delete-button helper still goes by the old "Sila" name, and the item filter's dimension controller calls it under that name. The helper's name should match the "Velrato" naming used for other shared components, and every caller, including this controller, should follow that name so the project builds and stays consistent.

In SilaItemFilterDimensionFilterController, HandleGroupButtonClick and HandleClassificationButtonClick both ask SilaComboBoxEditDeleteSupport.IsDeleteButton(e) whether the pressed button is the delete button. On a delete, the group handler calls Me.Clear(). The classification handler sets SelectedClassificationID to Nothing and empties the editor text. On any other button, the group handler opens the popup. The helper is being renamed to VelratoComboBoxEditDeleteSupport, so this reference breaks and becomes a compile error.

I am only swapping the type name in both handlers. The branching and the clearing stay as they are. Unlike the form handlers, this controller never calls MarkDeleteButtonClick, and I am not adding that call. The same rename is needed in FrmFatora, FrmSadad, FrmItemJardMemo, FrmAlamalyat, FrmFixedAssetCard and FrmWelvezoDriver. The controller's own Sila prefix is probably a separate matter, and I am not changing it here. Because this is a rename, a build that passes is the main check. After that, pressing the delete button should still clear the group or the classification.